MapObjectCollection reports wrong totals when child collections are attached. The child's objects get counted twice, so TotalCount and ActiveCount are too high, and the filtered state is probably off as a result. Separately, a handler assigned to OnCollectionChanged after the collection is constructed never fires when the total count changes. Counts should be exact, and late-assigned handlers should be notified.

The constructor subscribes OnCollectionChanged to TotalCount.OnValueChanged directly. That captures whatever delegate the field holds at construction time, which is usually null or an early value. Anyone who assigns OnCollectionChanged later never gets called. I'll subscribe a lambda that reads the field when it fires and invokes it with a null check. That way the current value is always used. I'm keeping this over other ways to subscribe because callers already assign the field.

The double counting comes from how children are added. When a child is added, Add(collection) copies its objects into _mapObjects, and OnAdded and OnRemoved keep that copy in sync. RefreshTotalCount and RefreshActiveCount then also add each child's own TotalCount and ActiveCount, so every child object counts twice. Since the copied list is kept current, the counts should come only from _mapObjects, and the summing over _childCollections can go. The comment in the child-adding method needs updating so it no longer says objects are counted through the child too. Tests should check three things. A parent with one direct object and a child with two should report a total of three, and the active count should match as objects are toggled. Removing objects from the child should lower the parent's count. A handler assigned after construction should fire when the count changes.